The profiler code has redundant casts and a misleading variable name that make the root-path and call-stack code harder to follow. It should read clearly and say what it means, and its behaviour must stay the same.

In the duplicate-function check, functions[j] is cast to IntPtr before it is compared with functionId. The element type is probably already IntPtr, so the cast adds nothing, and I can drop it as long as the comparison still compiles to the same equality. In the breadth-first walk over objectQueue, the local called generationEnd holds nextChildStart just before the increment. That makes it the index of the entry being dequeued, rqe. It is then passed to each new RootQueueEntry for an unseen referee, which means it is the parent's index and not the end of a generation.

Renaming it to entryIndex says what it actually is, and the logic stays the same. The usedObjectNos check and the dummyObject marking are untouched. Related cleanups in other files, such as dropping redundant casts and an over-qualified POINT, go the same way. A test should check that the root paths and the deduplicated function lists are identical before and after.